The four trailing integer arguments of the HTML Table helpers come out wrong in the generated markup. Callers pass a column width in percent of the table, then cell padding, cell spacing and a row height in pixels. Today the padding value ends up in the table's border, the row height becomes cellpadding, the column width is written as pixels, and no row height appears at all. Tables built this way should render with the padding, spacing, column widths and row heights the caller asked for. While in this area, drop helper members that appear to be unused.

The Table overloads all forward to WriteTable, and the last four ints there are named columnWidth, innerBorder, cellspacing and innerPadding. WriteTable writes border as the larger of border and a non-negative innerBorder. It writes cellpadding as innerPadding when that is zero or more, and otherwise falls back to cellpadding. It writes cellspacing as the value given or 0, emits a bare "<tr>" for every row, and gives unsized cells a width of columnWidth with no unit. The summary describes the same ordering: column width, inner border, cell spacing, cell padding.

The meaning callers give these positions is different: a column width as a percentage, then padding, then spacing, then row height. Reading them with the current names produces exactly the reported symptoms. Padding thickens the border, the row height is treated as cellpadding, and the percentage is rendered as a pixel width. So the signature is what is wrong, not the callers. I'm renaming the parameters to padding, spacing and rowHeight in all four Table overloads and in WriteTable, and rewriting the summary to match. Reordering arguments at every call site would be the other way out. That touches more code, and it would still leave no place for a row height.

With the new meaning, border is taken only from the border argument, so padding no longer leaks into it. The showBorder overloads still force it to at least 1. Cellpadding uses padding when it is not negative and otherwise the separate cellpadding argument, so that fallback stays. Cellspacing behaves as before under the new name. Each row gets a height attribute when rowHeight is greater than zero. Zero and negative values both give a plain "<tr>", which fits the summary's "a negative value leaves the attribute out" and also keeps zero from emitting an empty height. The column width gains a "%" suffix. It still applies only when the field's own format width is not positive and colspan is 1, so explicit per-cell widths still win. Special rows are also affected: the row tag is written before the special row code is appended, so those rows will carry the height too.

The cleanup goes alongside. I'm removing the Valignment.Bottom case, together with the Bottom enum member. bottomBORl still maps to valign="bottom", so that output remains reachable. Dropping a member in the middle of the enum shifts the numeric values of Baseline, topBORl and bottomBORl. If those are stored or compared as integers anywhere, that still needs a look. I'm also removing the three-argument TagLink overload, which only defaulted border to 0, and the duplicate FormatToThousand(double). LogFilename becomes private. Each of these is probably unreferenced, but I'll confirm with a full build before relying on that.

Any caller that passed a real inner-border value in the second-to-last-but-two slot will now get that number as padding instead. Callers that depended on the old border maximum will lose their border unless they use a showBorder overload. I want to scan the call sites for that, rather than assume they all follow the padding/spacing/height convention.

A test should build a small field grid with a columnWidth, padding, spacing and rowHeight. It should then assert the table tag's border equals only the border argument, with cellpadding and cellspacing equal to the passed values. Every row should carry the height, and unsized single-column cells should carry the width with "%". Further cases: negative padding falls back to cellpadding, negative spacing gives 0, rowHeight of 0 gives a plain row tag, and showBorder still yields a border of at least 1.